The de-noise pixel remover device saves its variance setting using the current machine's number format. On locales that use a comma as the decimal separator, saved settings don't load back correctly. The value should round-trip identically on every locale.

Right now the property string is built by joining fields with commas, and m_fVariance is written with ToString("G9") under the current culture. On a machine where the decimal separator is a comma, 0.5 comes out as "0,5". That corrupts the field list, because the comma is also the separator. When the fields are split again, Single.TryParse reads a fragment using the current culture, so the variance is wrong or silently kept at its old value. A settings string saved on one locale also won't load on another.

The fix is to pin both ends to CultureInfo.InvariantCulture. Writing still uses "G9" so a Single parses back exactly. Parsing uses NumberStyles.Float | NumberStyles.AllowThousands, the usual default for Single, so the accepted forms stay the same apart from the culture. Other numeric fields in this class probably need the same check. A test should set CurrentCulture to something like de-DE, save the properties, load them back, and check the variance matches bit-for-bit.